The settings pages for alarm recipients no longer compile against the current business layer. The route-type and recipient-validation enumerations have been renamed there, so this recipient-validation code still refers to route types and validation types that no longer exist. We need this page brought in line with the current names so that email and SMS recipients are validated the same way as before. The one difference is for email, which should now be checked with the variant that allows 10 MB attachments. Until then the Settings web project does not build.

This code classifies each parsed recipient by `sr.RouteType` and asks `RoutingFacade.GetRecipientValidation` for a validation of the matching kind. It also maps `RecipientsValidationInputType` to a `RecipientValidationType`, and when the chosen input type is Mail or Sms it rejects entries whose route type does not match. Right now it uses `EnumeratedRouteType.Mail`, `EnumeratedRouteType.PhoneNumber` and `RecipientValidationType.Email`. The business layer now names these `EnumeratedRouteType.Email`, `EnumeratedRouteType.Sms`, and `RecipientValidationType.EmailWith10MbAttachment` for the email case.

This is a rename with almost no behaviour change, so I update the identifiers where they are used and leave the control flow alone. I could add aliases or obsolete members in the enums to keep the old names compiling. That would keep two vocabularies alive, and the neighbouring settings pages are moving to the new names anyway. Those pages use names like `EnumeratedActionType.Email`, `EnumeratedActionType.SmsViaModem`, `TimeframeType.Always` and `DataAcquisitionStatus.Running`, so aliases aren't worth it. The email mapping has to change in two places, the switch on route type and the input-type mapping. I want both to return the same validation type so the two paths cannot disagree. I should check that the 10 MB variant is the intended email check in the business layer and is not something narrower.

The SMS path keeps `RecipientValidationType.Sms`. The error messages `BAD_EMAIL_FORMAT` and `BAD_TELEPHONE_NUMBER_FORMAT` and the `Listing()` formatting stay the same. A test should pin down three things. An email address in Mail mode passes and gets validated with the email type. A phone number in Mail mode produces the bad-email message. An email in Sms mode produces the bad-telephone message.